Goods in the goods list have no way to print barcode labels for the selected rows. The user wants to pick a BarTender format, a printer and a number of copies in a dialog, then print labels for the chosen goods.

This service already handles label printing. It lists installed printers in GetPrinters, which is private. It also builds format display names by stripping the template path, the ".btw" extension and a hard-coded backslash. The new print dialog's view model needs the printer list to fill its printer choice, so GetPrinters has to be public. Duplicating the printer loop in the view model would be worse, because the printer lookup belongs in the service.

While I'm here, I'm replacing the hard-coded backslash in the name cleanup with Path.DirectorySeparatorChar. The separator then follows the platform instead of being fixed. The test writes its template using Path.Combine. It should pin down that the format list holds exactly one entry and that selecting it opens "gheymat.btw". It should also check that printing sends three copies to "label-1" and writes the goods' barcode, title and price to the label data file.